The backing fields behind the control's Width and Height properties have cryptic names, s_w and s_h. The "s_" prefix also suggests static fields when they are per-instance, which misleads anyone reading or extending the control. The fields should get clear instance-style names, and behaviour should stay the same.

Width and Height are simple get/set wrappers over two protected int fields, s_w and s_h, which default to 400 and 450 pixels. The doc comment says Render writes these defaults into the opening div. The names give no hint of their meaning, and the "s_" prefix reads like a static-field convention even though they are instance fields. I'll rename them to m_width and m_height, which matches an instance-member style. The defaults, the properties and their Appearance category stay as they are.

The fields are protected, so I can't just change the declarations and property accessors. Render probably reads s_w and s_h directly when it writes the div's size, so that needs a look and an update. Any subclass in the project that touches the old names also needs checking, because those references would stop compiling. A test should confirm the rendered div still carries 400 and 450 by default, and that values set through Width and Height still appear in the output.